Several UI test classes each carry their own copy of the same helpers: one that signs in and shows the main window, and one that waits for the next modal window and answers or closes it. The copies have already drifted: some pump after showing the window and some don't, and some skip hidden forms while others don't. When answering a dialog fails, the failure is not reported cleanly and the test can stall. I want one shared, consistent behaviour that every UI test uses.

In the report tests, `Open` builds a `MainForm` from `Ui.SignIn` and shows it without pumping. `Answer` starts a 300 ms WinForms timer, finds the first new visible form, records only its caption, and then either closes it or fills the drop-down combo box with a path and clicks Save. The users, main-window and settings-export tests each have near-copies. Those in users and main-window do pump 200 after `Show`, but their dialog helpers do not filter on `Visible`. If the answering code inside the timer throws, the exception is raised inside the message loop. It does not surface as a failure of the test that opened the dialog, and the modal window may stay open.

I'm moving all of this into `Ui`. `OpenMain` always pumps after showing. `NextDialog` takes an optional answer callback, defaults to closing, and records the caption plus every control's text. It catches any exception in the callback, closes the dialog so the modal returns, and rethrows it on the test thread. `SaveAs` holds the Save-dialog fill-in. `Answer` in the report tests then becomes a thin wrapper. Two behaviour shifts need a check. The report tests now pump after opening, which should only make them steadier. `Answer` also returns more entries than just the caption, so any caller that asserts on the exact list or its count, rather than using contains, probably needs a look.